The TUV can only turn calibration results into readable text. Noise and drift test results come back as raw XML, so users see unformatted markup. The form manager should accept any result XML the TUV produces, work out which kind it is, and return readable text for it. It should also say plainly when a piece of XML is not a TUV result.

Today the only conversion is the static TUVCalibrateWavelength.XmlToText. It formats a CalibrationResults document, and anything that does not parse as XML comes back unchanged. Noise test results from GetNoiseTestResults have no matching formatter. The caller also gets no signal whether a conversion happened, because the fallback returns the input as is. I want the conversion to sit on TUVFormManager, since the manager already knows about every kind of result. It should look at the root element and dispatch to a formatter for noise and drift or for calibration. It returns a bool with the text as an out parameter, so unknown XML such as an empty Other element reports false and is not silently echoed back. The existing calibration formatting probably moves or gets reused there, and its callers need updating.

The test should exercise the real path. It turns the lamp on, runs PerformNoiseTest and PerformCalibration on the driver, fetches both result strings, and checks labelled output. Noise should read "Noise: 0.00000500" and the second calibration peak should read "Peak 2: 656.1 nm". It should also check that foreign XML yields false. I should confirm that the simulated driver's noise value really formats to eight decimals.